The decompression routine in the Velsarix.ZIP code reads into a byte array called quartetoBytes. The name is unclear and suggests a four-byte unit, but the array holds 4096 bytes. It should carry a plain name that says it is the read buffer, so readers aren't misled. Behaviour must not change.

The method reads the whole file with File.ReadAllBytes and wraps the bytes in a MemoryStream under a GZipStream set to decompress. It then loops, reading up to 4096 bytes at a time into quartetoBytes and copying only the size bytes returned into an output MemoryStream. It stops when Read returns zero. The comment already explains that short positive reads are normal. The loop is fine. The only problem is the array's name: "quarteto" suggests four, which clashes with the 4096-byte allocation.

I'll rename the local to buffer in its declaration, in the Read call and in the Write call. Nothing else references it, so nothing else in the file or project needs to change. The 4096 size and the loop logic stay as they are. Because this is a rename of a local, existing tests are enough. A round-trip test that compresses data larger than 4096 bytes and checks the decompressed output is probably worth keeping in place to guard the loop.